The control-scaling code that repositions and resizes controls when a form is resized is cluttered with redundant casts, which makes it harder to read. It should be tidied so the intent is clear, with positions, sizes and fonts coming out exactly as they do now.

When a control is found in _uctF0 via Common.SearchCtrlIndex, its Left, Top, width and height are set by multiplying the saved design values by the scale factors tmpX and tmpY and truncating with (int). Each factor is first cast to float, which is probably a no-op if tmpX and tmpY are already float. I still need to confirm their types. If either were double, dropping the cast would change the arithmetic precision and could shift a truncated pixel value. The same kind of noise is being removed alongside this: float casts in the font-size code, int casts on BorderStyle comparisons, and literal array sizes.

I am dropping only the casts and keeping the (int) truncation and the operand order. I am not reworking the scaling itself, because the goal is readability with identical output. A test should resize a form by factors such as 1.5 and 1.2 and check that every control's Left, Top, Size and font size match what the current build produces. That should include values that sit right at a truncation boundary.